The match-flow tests cover ordinary matches, but nothing checks the tutorial a new player lands in. The tutorial's whole run is untested: picking a club, the guided messages in order, the training-complete pop-up, entering a name and returning to the main menu. Its AI drivers and their leaderboard ranks against the player are also untested. A regression in any step would strand new players at their first contact with the game. I want tests that play the tutorial through end to end, and tests that check the AI drivers rank sensibly alongside the player.

Right now MatchFlowTests has a Load helper that instantiates a prefab from Resources and hands back a component. The other tests use it to build UI pieces. Nothing starts the tutorial. For a fresh player, StartGame probably routes into the "tutorial" scene. So the first thing I need is a way to reach that scene and get its objects. I'll wait with RunUntil until the active scene's name is "tutorial", then instantiate the "Game/Tutorial" prefab myself. After that I let a short RunFor settle the Awake and Start calls. I'd rather build from the prefab than depend on what the scene already holds, because that matches how Load works here.

Most steps of the tutorial show up as child objects going active in turn. So I want a small helper that checks activeInHierarchy on a path under the tutorial root. Joining a club is really two actions: UISelectClubBonus.SelectClub with the club index, then the join button's Button3D firing its events. I'll wrap both in one helper so each test reads as the player's own steps.

The end-to-end test walks the message chain. It goes Welcome, then Boost, where I fire the boost HUD button. Next is Smash, and the key edge case lives there. I give the car 20 points, wait a second, and assert the Smash message is still up. That pins down that one small score doesn't move the tutorial on. Only after a second 20 points do I wait for NextTokenReady. From there the token, shop enter and exit, and three shots are triggered through the tutorial messages manager's Respond methods. That manager comes from Game.Instance. I don't try to drive the real shop or weapon for these, since those belong to other systems and would make the test brittle. A final 100-point score should bring up the TrainingComplete pop-up.

The finish needs checking too. Player input must be off once training completes. Pressing Next, typing "Rookie" into the name field and pressing Submit should land in "mainMenu". Record.DisplayName should then hold the name, and Bootstrap.Instance.m_tutorialJoinTeam should hold the chosen club, 1. That last check matters because the club choice has to carry out of the tutorial scene.

The second test covers the AI. After joining club 2, the local car's m_carDefinition.m_team should be 2. I'll take the AI cars from Car.m_allCarsList and order them by NetworkViewID so the order is stable. That needs System.Linq. I expect them to be named "Driver 1" and "Driver 2". After some time for the leaderboard to refresh, they should sit in positions 1 and 2 with the player third. Then the player earns 45 points, and after another refresh the player should be second. The HUD leaderboard's Position text should read "2", and Row1's name should read "Driver 1".

The waits are tuned generously: RunUntil calls get timeouts of a few seconds each, and the leaderboard waits are 1.6 seconds. I'm guessing at the leaderboard's refresh interval, so I'll check that against the real code before I rely on it. The hierarchy paths are also assumptions to confirm against the prefab. If a path is wrong, transform.Find returns null and the test fails loudly, which is fine. SceneManager needs its using directive. No other code should need to change.